The await-API window's cancellation source is named Token, so the code reads as Token.Token. The request result is also passed through dynamic and cast back to JToken for no reason. I want this window clearer and statically typed, with behaviour unchanged.

Right now the window keeps a CancellationTokenSource in a field called Token. The request call therefore passes Token.Token, and the cancel handler calls Token.Cancel(). Both read as if the field were itself a token. Renaming the field to TokenSource makes the source/token split obvious at both places it is used. The response handling has a similar problem. The awaited result of PlatformAPI.Request is cast to dynamic and then assigned to a JToken. The lambda given to the dispatcher then casts Response back to JToken before calling Close.

Going through dynamic turns off compile-time checking for no benefit. I'm assuming Request returns a JToken, or something assignable to one. I still need to confirm that signature, because the plain assignment only compiles if it holds. Once Response is a JToken, the second cast is redundant and can go.

Nothing else should change. Integer -1 responses are still not forwarded to Close, and the same token source is still shared by every request on this window, because it is never reset. A test should check three things: a normal response closes the window with that token, a -1 response leaves the window open, and cancelling still reaches the pending request.